The outsourced-orders report ("FL-Bestellungen") needs to be pinned down before anyone touches it further. When a user picks a delivery date and leaves the confirmation date empty, the report should list exactly the outsourced order lines due on that day. Each line should show its production order, item number, position, remaining goods and invoice quantities, unit, delivery address, cost centre and tax key, and be shown in red when overdue. Lines due on other days must not appear. The report panel should build and run outside the full application so this can be checked automatically.

The report panel BerichtFLBestellungenPanel gathers purchase order lines that are tied to production order positions through the fremdleistung table. It fills lvAusgabe with one row per line and colours the rows. No automated test covers it. Building the panel on its own, outside the full application, probably fails for small reasons before it ever reaches the query, so I first have to make the panel constructible and runnable in a test.

Two such reasons stand out. Inside the PPS.Berichte namespace the name Fertigungsauftrag resolves to the PPS.Fertigungsauftrag namespace, which holds the print options, and not to the class. An alias to PPS.Fertigungsaufträge.Fertigungsauftrag at the top of the namespace settles that without renaming anything. The second reason is FenvitoListView. Masks add their menu entries to a list's context menu, and a freshly built list probably has none, so the panel would hit a null menu. I would rather give every FenvitoListView an empty ContextMenu in its constructor than guard every mask that adds entries. The edit form the report can open for a purchase document also needs a look. EinkaufsBelegEditFormular should derive from BelegEditFormularBase and take the IBeleg it edits, and the belegtype helpers gain IsVerkaufbeleg next to the purchase check.

For the test, I seed only what the report joins against. That means a tax key 919, a cost centre 4711, a purchase factor with unit "Stk", a delivery address split over aBez, aBez2 and aBez3, production order 7 with one position, and a purchase document of type 6. Two outsourced lines hang off that document, both with quantity 10 and 4 already called off. Position 1 (FL-5) is due 2019-03-05 17:00 and position 2 (FL-4) is due 2019-03-04 08:00. The controls are private fields, so I reach dtLiefer, dtBestätigt, lvAusgabe and the column headers through reflection. That keeps the panel's surface unchanged. I then set the delivery date and let the confirmation date be empty, the way a user clears it, and call BerichtErstellen.

The edge cases are in the dates and the rests. Position 1 is due at 17:00, not midnight, so the day filter has to compare whole days, or the line would drop out. The day-before line proves the filter matches the chosen day only and is not "due up to". An empty confirmation date must not filter everything away. The goods rest is 10 minus 4, which is 6. Nothing is invoiced, so the invoice rest stays at the full 10.

The test asserts a single row and then reads each column by its header index rather than by a fixed position, so reordering columns won't break it. The expected values are "FA7" for the order, "FL-5" and "1" for item and position, "6" and "10" for the rests, and "Stk" for the unit. The address is the three parts joined by spaces, "Werk Nord Halle 2", followed by "4711" and "919". The row's ForeColor must be Color.Red, because a 2019 due date is overdue.

Whether the report uses exactly these columns from these tables needs a check against the panel's query as I write the seed data. If it joins something I left out, the row would silently vanish, and the single-item assertion would catch it.